The survey test helper counts the "P1" commands received by the control unit stub without taking the lock on the received list, even though the later wait on the same list does take it. This baseline read can race with the stub appending commands. The two counts should both be consistently locked.

In Survey, the baseline `on` comes from `unit.Received.FindAll(...)` with no lock. After clicking StartMenu, the wait counts P1 commands again inside `lock (unit.Received)`. The locked wait suggests the stub adds to `Received` from another thread, probably its receive path. The unlocked baseline can then enumerate the list while it is being modified. That can throw, or give a count that makes the "P1" assertion pass or fail for the wrong reason.

I'll put the locked count in one local `Func<int> switchedOn` and use it for both the baseline and the `Gui.Wait` predicate. Then the filter and the lock live in one place and can't drift apart again. A shared helper method elsewhere would also work, but this count is only needed inside Survey, so a local delegate is enough. What the test checks stays the same: after Start, a new P1 must arrive within the 5 passed to `Gui.Wait`. Only the consistency of the read changes.